On the file-name tab, choosing the life cycle, serial number, drawing number or revision from its dropdown does not update that part of the previewed file name. Choosing CAD, SAF or raster file naming does not show the matching extension (P21, SAF, TIF). Also, some design categories load no drawing list at all: "トンネル構造物設計", "河川情報システム設計" and "土砂災害情報システム設計". Every dropdown choice should show up at once in the name preview, and every category should offer its drawing types, so users can build a correct file name.

The category handler fills cobDrawCategori with a big Select Case on the chosen category text. Only an exact match loads a list. Three labels do not match what the category combo offers. The tunnel case reads "トンネル設計", not "トンネル構造物設計". The river information case is labelled "河川管理施設管理システム設計", though its list is the generic system one. The landslide case is "土砂災害情報システム設計計", which has a doubled 計. A comment above that last case even warns that the label must equal the item text exactly. The typo sits right under it. For these three, the handler probably falls through with nothing matched, and users get an empty drawing list.

The fix is to make the three labels equal the real combo texts and drop the comment. I am not building a lookup table or doing fuzzy matching. The whole routine is plain literal cases, and one odd table-driven corner would be harder to maintain than three corrected strings. There is one catch. "河川管理施設管理システム設計" still has to load its own list, one that contains 機器据付図. After the rename it must be handled by a separate case somewhere in this routine. I need to check that it is, and that I am not dropping it.

The second gap is the preview labels. lblライフサイクル, lbl整理番号, lbl図面番号, lbl改定履歴 and lbl拡張子 exist, but nothing writes to them when their combos change. I'll add one SelectedIndexChanged handler per combo, each copying SelectedItem into its label. The file-kind combo is different. It maps "CADファイル名称" to P21, "SAFファイル名称" to SAF and "ラスタファイル名称" to TIF, because the label wants an extension, not the item text. I could share one handler across the four simple combos, but separate handlers keep each label's source obvious and match the style of the file.

Edge cases: SelectedItem can be Nothing when a combo is cleared, and then the label should just go blank. Assigning an Object to Text and comparing it in Select Case probably relies on Option Strict being off. I should confirm that, or add explicit conversion if the project is strict. If the file-kind combo ever gets an unknown item, the extension label keeps its old value. That is acceptable for now, given the three fixed entries.

Tests should choose each dropdown on the file-name tab and check that every label matches, including P21 for CAD. They should loop through the three file kinds and expect P21, SAF and TIF in order. They should also confirm that the three corrected categories load their drawings, that 河川管理施設管理システム設計 still offers 機器据付図, and that choosing drawings still produces their codes in lbl図面種類.